Scripted clicks can only name an object by its full hierarchy path, or by its name when only one shown object has that name. Two common cases are awkward. Clicking a button means spelling out its path even when its label is shown on screen exactly once. Choosing an option in a TMP dropdown means opening the dropdown and hunting for a generated item. I want a click to accept shown text, and to accept a dropdown path followed by an option's text, so scripts read like what a user sees.

Today `Click` gathers the shown objects and first matches `path` against each one's full path, then falls back to the GameObject name. Unless exactly one match remains, it prints "click: nothing is shown at" or "more than one object is named" and stops. I'll add a third fallback that runs only when neither earlier match finds anything. It looks for shown objects with a TMP_Text or legacy Text component whose text equals the argument. If exactly one object has it, I walk up from that object to the nearest transform with an IPointerClickHandler, since the label itself usually isn't clickable. If no ancestor handles clicks, the walk stops at the root. Matching that against the shown list may then give zero and fall through to the existing message, which is acceptable. Several objects showing the same text leave matches empty on purpose, because guessing would be worse.

For dropdowns, I split the path at the last slash when nothing matched at all. If the prefix is a shown TMP_Dropdown and the suffix equals one of its option texts, I set `value` directly when the dropdown is interactable. That fires onValueChanged the way a real selection does. I'm not driving the popup's generated items because that depends on timing. A dropdown that isn't interactable, or an unknown option, falls through to the ordinary error. A test should pin down text clicks, unique and ambiguous, and a dropdown selection, including a non-interactable dropdown being refused. The existing player-selector test's path also needs checking against the current hierarchy, probably ScrollPanel rather than playersScroll.